The round-end tests do not drive the screens the way a player does. They start a stripped-down host and fire the game's signals and events directly, or call methods on layouts placed by hand. So nothing checks that the real won, lost, extra-moves, extra-health and climber-continue screens work through their own buttons. Nothing covers the insufficient-currency path into the shop. Nothing covers the boss or climbers levels. I want these screens tested from the app's full start, pressing their buttons, so that broken wiring between a view and its flow is caught.

Today the round-end tests start from `Game.Start()` and step around the views. A give-up is three hand-fired steps: the `ExtraMoves!Quit` event, a direct `HandleGiveUpSignal.Dispatch()`, and `!ContinueToLost`. A purchase is `BuyExtraMovesSignal.Dispatch(true)`. The won case replays the whole one-move win inline and then polls the screen stack. A separate set of layout tests places `WonLayout`, `ExtraMovesLayout`, `LostLayout` and `StartLayout` by hand and calls their methods. None of this proves that a button on a real screen reaches the command it should. The buy flow is only tried with enough currency, and the boss and climber end screens are never reached.

I want every test to start with `Game.StartFull(Game.NewDataFolder())` and act through `press` on the named handlers. The handlers are `OnNext`, `OnContinue`, `OnRetry`, `OnBuyMoves`, `OnBuyHealth`, `OnBuyContinue`, and `CloseClicked` on the shop. I prefer that to keeping the layout tests. The press path goes through the same mediators a player hits, so the hand-placed layout versions of these screens become redundant and can go. The one-move win logic belongs in `Play` as a reusable helper rather than copied in the test. `Play.WinLevel` already drives up to the won screen, including the boost gift.

Going through the real screens exposes gaps in the app itself. After Next on the won screen I expect the stack to be `WorldMap+AppHUD` and `host.game` to be null. When the round leaves for the map without the app removing the game, the game has to go with its screen. So the game screen's mediator should dispatch `RemoveGameSignal` in `OnRemove`. Loading a level from the full start covers it with a loading screen, so `GameLoaded` should also call `FinishLoading` on the loading screen service. The lost screen's objectives need a headless prefab mapping for `ObjectiveCollectionView.objectiveViewPrefab`, probably a `TextMeshProUGUI`, so that `collected/target` appears in `Describe()`. Other wiring may surface too and still needs a look.

The currency edge is the point of the buy tests. I set currency to the price minus 10 and press buy. The stack should then end in `/AddCurrency` with `amountCurrencyRequired` of 10. Closing the shop should return to the offer unchanged: the extra-moves screen with `maxMoves` still 1, or the climber still at the top. Then I set currency to exactly the price and press again. That should leave currency at 0 and resume play. For extra moves, the same round object continues with `1 + package.moves`, and a following swap makes `moves` 2.

The boss level, 6, starts with the player's damage set to its hitpoints, so the next move ends the battle on ExtraHealth. Buying should emit `!Resume` and count `extraHealthBought` as 1. On the climbers level, 5, I swap a climber into the row under the top and build a move in the upper rows. I also stop the top item from matching, so the move brings the climber up, as in the mechanic test. Buying the continue clears `climbersReachedTop` and returns the phase to ReceivingInput. Both need `Game.Reach` and a seeded random so the board is stable.

The won test should pin down several things. Stars are positive and stored for level 0. The score label ends with the score's last three digits. The twitcher feed contains level 1. Next clears the interstitial request, because level 1 precedes the interstitials' starting level, and it moves `currentLevelIndex` to 1. The lost test should check that a life is taken, that no score is stored, and that the objectives are shown. It should also check that Retry builds a new `IRound` starting at zero moves.